The business-card importer does not recognise an institute whose name ends in 원, such as 축산물품질평가원, as a department. So a card for the institute's own head (원장) does not come out with the institute as its Korean department. Such names should be accepted as departments, but a person's name ending in 원, like 김지원, must not be mistaken for one.

KoreanDeptRegex accepts only names ending in 처, 팀, 실, 본부, 센터, 국 or 단, with an optional Latin prefix of up to eight letters. A name ending in 원 can never become a candidate. The selection code further down already looks at names ending in 원, but that check has nothing to work on. The simple fix would be to add 원 to the suffix list, but that would catch three-syllable personal names such as 김지원. So I will add a second branch that requires at least three Hangul syllables before 원, which means four syllables or more in total. The optional Latin prefix still covers both branches. The cost is that a three-syllable institute like 연구원 is still missed, and a rare four-syllable personal name could slip through. I accept both to keep ordinary names out.

The last fallback in the candidate selection picks the last name ending in 처, 팀, 실, 센터, 국 or 단. It already skips 본부 names, and now it will skip 원 names too, so its comment has to say so. A test should import a card with 축산물품질평가원 over 원장 and expect exactly one term with that department and title. A check that 김지원 is not read as a department would also be worth adding.